On the game-over screen after a won challenge, pressing "next challenge" more than once can skip challenges. This happens, for example, when the player first presses it without enough energy and presses again after getting some. Each press should always lead to the challenge right after the one just played. A press with no energy should leave the player on the game-over screen with energy unchanged.

Right now `UIGameOver.NextChallenge` works out the target as `DataManager.GetChallengeIndex () + 1` on every call, and then calls `DataManager.SetChallengeIndex (index)`. Any press that stores the index without starting the stage moves the base forward, probably a press refused for lack of energy somewhere later in the method. The next press then aims one further on, at Challenge-3 instead of Challenge-2. The fix is to fix the target when the stage ends. `OnTriggerGameOver` will store `GetChallengeIndex () + 1` in a field, and `NextChallenge` will read that field. I prefer this to guarding against a second call, because the target stays correct whatever a rejected press leaves behind in `DataManager`.

The stage test needs a stronger check. It should set energy to 0 and press twice. It should then assert that energy stays 0, the `StageController` is still there, and the outcome text still reads "Challenge complete". Then it should add one energy and press again, and expect energy 0 and "Challenge-2" with the Volcano scene. The final menu check of the energy text changes from "3/5" to "0/5" to match.